After I choose the RailWorks folder, the RailWorks64 shortcut next to the program should launch the simulator from that folder. Today it doesn't. The shortcut keeps its old target and the file can be damaged, so launching from it is unreliable.

The input and output range boxes are only checked when the mouse leaves them. Tabbing out leaves bad text in place.

When connecting to a COM port fails, nothing is shown, so the user can't tell why the button still says "Connect". Please fix all three.

Once a folder is picked, the code builds a target of the selected path plus "/testing.exe". It opens "RailWorks64 - Shortcut.lnk" with a StreamWriter in append mode, writes a "Path=" line and logs success to the console. A .lnk is a binary shell link, not an INI-style text file. Appending text does not change where it points, and it leaves junk at the end of the file. The "testing.exe" name is a placeholder, not the simulator. I'll keep the File.Exists guard and the restart that follows, but move the retargeting into a helper that takes the chosen folder. The helper probably needs to go through a proper shell-link API rather than raw file writes. It should decide the simulator executable itself and then save the link. Things to check: a folder that doesn't contain the simulator, and a missing shortcut, where nothing should happen.

For the range boxes, the existing In_Max_1, Out_Min_1 and Out_Max_1 MouseLeave handlers already replace invalid text with "1", "0" and "1". I'll also hook the same handlers to each box's Leave event in the designer, so focus changes get the same check. I won't rename them, because that would churn the designer wiring. Their doc comments need to say both the pointer and focus trigger the check.

The connect path has an empty catch. I'll show the exception message there, and do the same in the other serial connect handlers so failures are reported consistently.

Tests should cover these: after choosing a folder, the shortcut still opens as a valid link and points into that folder. Tabbing out of In_Max_1 with "abc" turns it into "1". A failed port open shows a message box.